When invoices are exported to Excel, the invoice sheet does not keep the widths set for picture columns, and images need the workbook and its file type to be placed. Pictures should appear properly sized in both new and appended .xls and .xlsx files.

Inside InTitelsData1, the loop over each record's properties calls sheet.SetColumnWidth(colid1, 2048) for every property of every record. Any wider width set for a picture column while handling one record is reset to 2048 by the next record. I will apply the default width only when i == 0, so later widths for picture columns stay. I could skip the image key when setting the width, but the guard is smaller and leaves the rule in one place. One edge case: if later records have more properties than the first one, the extra columns probably never get the default width. I still need to check how colid1 advances.

Placing a picture needs the workbook and knowledge of whether it is .xls or .xlsx, because the drawing and picture types differ. So InTitelsData1 will take workbook and extension, and both callers pass them: the append path with bowid and the new-file path with 0. A test should export several records with images in both formats, append to an existing file, and check that picture columns keep their width while other columns stay at 2048.